The box-opening window is hard to read in a few spots. The helper that looks up a patch's level, count and name is named as if it had to do with buying, when it fetches info by ID. The reveal routine also uses cryptic locals: a bare `i` for the slot being resolved and `pIdx` for the start-prop index. I want these names to say what they mean so the reward-reveal logic is easier to follow. Behaviour must stay exactly the same.

In the reveal routine, `currentItemIndex` is copied into a local `i` and then the index is incremented. When `hasGem` is false and `i` is above zero, `i` is bumped by one so that card 1 maps to case 2, and `i` drives the switch. The name `i` hides that this is a reward slot and not a loop counter. Further down, an item in the patch range has 16001 subtracted and goes to `GetInfoBuyID`. Otherwise 16015 is subtracted into `pIdx`, which indexes `startPropsName`, `startPropsTex` and `playerData.shopStartItems`.

I plan to rename `i` to `slot`, `pIdx` to `propIdx`, and `GetInfoBuyID` to `GetInfoByID`. "Buy" looks like a misspelling of "By", because the method reads level, count, need and name for an id (per its summary: 0–1 character, 2 super power, 3 UAV, 4–13 skates). It does not purchase anything. I'm keeping the renames to these names and leaving the doc comment, the offsets and the control flow as they are.

The method is non-public and has no explicit access modifier, so it is private to the class. Renaming it in this file should be enough. It is still worth a quick project-wide search for the old name, in case something calls it through reflection or by string. Since nothing changes behaviour, a test would only need to confirm that the card-to-item mapping stays the same with and without gems. It should also confirm that patch and start-prop rewards still show and increment the same entries.